Messages handed to the MQTT send path are sometimes never sent. If a message arrives just as the send loop finds the queue empty and stops, it stays queued until some later message restarts sending. Every enqueued message should be sent promptly.

Today the publish code enqueues the message and then starts StartSendMessage only if m_bRunning is false. The send loop sets m_bRunning to false whenever it sees m_wait_send_msgs empty. Nothing orders those steps against each other. The loop can see an empty queue, then the caller can enqueue and still read m_bRunning as true, and then the loop clears the flag and probably ends. The message is stranded with no loop running. An atomic flag alone would not help, because the enqueue and the flag test have to form one step against the loop's check-and-clear. So I put both sides under lock(this). The producer enqueues and takes the flag together. The loop clears the flag only if the queue is still empty, by setting m_bRunning to whether Count is above zero, so a late message is picked up by the same loop. StartSendMessage runs outside the lock, since some sibling senders drain on the caller's thread. The same pattern goes into the other sender classes. A test should race many concurrent senders against a loop that keeps emptying, and assert every message is sent.